The generated transaction class ttcr19a2 and its sibling ttcr19* sources start with long lists of using directives for namespaces they never reference, such as caching, storage, encryption, web controls, reorg and a Model namespace. The unneeded ones should go, so each file declares only what it uses. That keeps the dependencies honest and the code easier to read and build.

The header of ttcr19a2 pulls in many namespaces beyond those its body needs: GeneXus.Cache, Db2, Http.Server, Mock, Reorg, Secure, Services, Storage, Web, WebControls, WebSubmit, Windows.Wrapper, Encryption, Serialization, com.genexus.distributed and Model. They look like boilerplate carried along with the class. I keep Application, Data, Http, Printer, Procedure, Utils, Windows, the System.* entries, GeneXus.XML, com.genexus and com.genexus.ui. I am trimming rather than fully qualifying names because nothing in the class should depend on the dropped namespaces. The sibling ttcr19* files get the same cleanup.

The risk is an extension method or an unqualified type that resolves only through one of the dropped namespaces, because that breaks only at compile time. Name collisions between namespaces like com.genexus and GeneXus are another thing I still need to check. I have not walked the whole body line by line, so the real check is that the project still builds with no new errors. No runtime behaviour should change.